The flag that marks the "/v14" path in this folder-content code is named as if that path sorts by last-modified time, but the comment above it says it sorts by LastAccessedByMe. Rename it so its name matches what the path does. Readers shouldn't be misled about the ordering, and nothing should behave differently.

Right now the method works out `isSortedByLastModified` from a case-insensitive compare of `path` against "/v14". It then uses that flag twice: once in the cached-read branch, to decide whether to cast the session entry to a `List<FolderContentItem>`, and once in the else-if branch that walks the COM collection. The comment just above says "/v14" sorts by LastAccessedByMe, so the name contradicts both the comment and the sort. Someone reading the caching logic could easily think the list is ordered by modification time.

The fix is a pure rename to `isSortedByLastAccessed`, applied at the declaration and at both uses. The condition, the cast and the branch structure stay exactly as they are. It is a local variable, so nothing outside the method can refer to it. A compile is the real check here. If there are existing tests for the "/v14" cached and uncached paths, they should keep passing unchanged.